The PaintAllHoles tool no longer builds against the shared library. The library's property-type enumeration now uses a single descriptive set of names. The console constructor's parameter has been renamed. The tool still uses the old spellings, so it fails to compile. Bring the tool in line with the current library API. The default configuration must keep its meaning: the auto-load config path stays a path to an existing .json file, and apply type stays a choice between "selected" (2) and "all" (1).

Right now PaintAllHoles creates its console by passing the named argument MessageBuffSize:=5 to MCEProgressConsole. Its default config describes AUTO_LOAD_CONFIG_PATH as type Path and APPLY_TYPE as ENUM. The two APPLY_TYPE options are marked BOOLEAN, even though they carry the integers 2 and 1. The library has probably changed both names. Sibling tools have moved to OpenFilePath, SaveFilePath, FolderPath, Option, IntNumber, Text and Boolean. At least one sibling still passes 5 to MCEProgressConsole positionally. My guess is the parameter is now maxVal, but I still need to check the constructor signature.

The smallest fix that keeps the behaviour is to match the vocabulary the siblings use. AUTO_LOAD_CONFIG_PATH points at an existing JSON to load, so it should be OpenFilePath, not SaveFilePath. APPLY_TYPE should become Option, like SAVE_FORMAT and BOM_TYPE in the other tools. Its children should become IntNumber, because their values are numbers, not booleans. The old BOOLEAN tag was simply wrong for 2 and 1. I could have passed 5 positionally, as some siblings do. Keeping the named argument reads better next to the comment explaining that _ConsoleView must be set up before _MainView, and that ordering stays as it is. The .json dependency, the AND logic, and the default APPLY_TYPE_APPLY_TO_SELECTED value all stay the same.

Other tools have already dropped their old Implements clauses on their members. I should also check whether this file has any such clauses. There may be saved user configs that store the old enum values, so I need to check how they deserialize. A test should build the default config and confirm three things: the property types are as expected, the apply-type value is the "selected" option with value 2, and the console is created with 5.